Code that needs the enemy/boss actor manager reaches it through several different members of GameStageManager: _MainGameScene, ActiveStage, _dynamic_obj, mActorManager, m_EditerPlayer and mGameEventActor. The boss spawn state is one of these callers. Every caller should reach the wave's actor manager the same way, so it is clear where actors live and the access stays consistent.

StateBossSpawn reaches the actor manager through GameStageManager.Instance._MainGameScene. On cleanup, it null-checks both _MainGameScene and its actorMng. Then it calls SetActiveEnemyLIst(false, entity) and copies isLastBoss onto the scene's IsLastBoss. Elsewhere in the same state, the second-boss lookup searches _MainGameScene.actorMng.Boss_Actors with no null check. Other callers use other fields for what is probably the same object, so I am routing all of them through Get_WaveManager. StateBossDeath, PlayerAI, PlayerActor, UFlareButton, RecoveryItem and StateExplosion change the same way.

In this file the change is a straight substitution. The null checks, the SetActiveEnemyLIst call, the IsLastBoss copy and the Boss_Actors.Find predicate all keep the same shape. I am deliberately not adding a guard to the unchecked Find line, because that would change behaviour beyond the rename. IsLastBoss has to exist on whatever Get_WaveManager returns, and I still need to check that it does. A test should confirm two things after a boss spawns. Enemies are deactivated and IsLastBoss is set on the wave manager. The second-boss search finds an actor with IsSecondBoss set.